When a referral's signature is checked with display turned on, the signature form shows the document through the generic display transform instead of the referral's own stylesheet. It should look exactly as VizualizacijaNapotnice renders it. Referrals whose signature is embedded in the document must also display correctly.

Today, when `prikaz` is true, PreveriPodpisDokumenta builds the displayed text with DigSigHelper.DisplayTransform(dokument, podpis) and passes it to SignatureForm.Initialize. A referral therefore appears in a generic rendering rather than through its own template. For referrals the signature can also come back from COS embedded as the last element of the document, with `podpis` null. PreveriPodpisNapotnice already separates it inline for verification, but the display path never does. So I move that separation into a shared LociVgrajenPodpis(ref dokument, ref podpis) and call it from both places, returning false when no embedded Signature is present. Then I render with VizualizacijaNapotnice and throw SplosnaIzjema if its status is not OK, so a render failure is not shown as an empty form.

The test covers the display path. It fetches by DocumentId, which probably yields the embedded-signature case, and checks that the call is Ok. Inside the using block around SignForms it asserts that the timer's Tag equals 1, meaning the form was shown and closed once.